Weather in races does nothing. The weather manager's Suspend, Resume and Update are empty, so track triggers cannot pause or restart a snow or fire effect, and active weathers never advance. Triggers should switch the matching weather, and every weather should update each frame.

Today WeatherManager keeps its weathers in mWeathers, but Suspend(tagName), Resume(tagName) and Update(deltaTime) have empty bodies. A trigger's tag reaches the manager and goes nowhere, and no weather is ever ticked. The game loop already calls WeatherManager.Update, and Initialize is now also called at start-up, so filling in these bodies is what makes weather work. Tags follow a pattern: WFSnow answers "TWeaSnow1" and WFFire "TWeaFire1". So I match a tag against each weather's type name with the two-letter prefix dropped. That avoids a hand-kept table that would drift as weathers are added. I put the lookup in a protected virtual method so a subclass can map tags differently.

If a tag names no loaded weather, Suspend and Resume do nothing. Update walks every weather each frame. Whether Update must skip suspended weathers or each weather handles that itself still needs a look. A test should check that "TWeaSnow1" suspends and resumes only the snow weather, and that an unknown tag is ignored.